Server-side page rendering does not behave as intended. When a page is rebuilt for printing or JPG export, the step that makes a container take its content's size is applied to the wrong kind of container, so rebuilt images may not fill their frames with Uniform stretch. The printer code also no longer compiles against the current page-loading API. Image containers should be sized to their content again, and both the book export and the spread-to-JPG path should load pages correctly, so printed output matches the editor.

In two places the printer walks a page's children, picks out each GenericContainer and, when its Type is GenericContainerType.Container, sets the container's Width and Height to those of its ContentElement. The comment says this is done so the rebuilt image fills the container with Uniform stretch. That only makes sense for image containers, so the Container check is the wrong test. The editor's context-menu code now tests GenericContainerType.Image, so that is probably the name the image type goes by. I will switch both checks to Image rather than widening them to cover Container too. Resizing plain containers to their content could collapse layouts that rely on a fixed frame.

The page loading also needs work. The export loop calls PageBaseManager.LoadPage unqualified, and that probably no longer resolves to the right class now that types live in both the CalroBex and TorvoLin LibriElement namespaces. I will qualify it as TorvoLin.LibriElement.PageBaseManager. DrawJPGPagina calls LoadPage with the page alone. The export loop passes a sync object, so the two-argument form is the one to match. Since DrawJPGPagina has no sync manager of its own, I will give it a fresh TorvoLin.Manager.SyncManager. Whether a fresh manager carries any state that matters for a single render still needs a look.

A test should render a page that has both an image container and a plain container. The image container should end up the size of its content, and the plain container should keep its size. A JPG export with one and with two file names should still produce the full spread or the two halves.